In the geometry helpers, a couple of methods assign a result to a local variable and then return it on the very next line. These locals add noise without adding meaning. The methods should return the computed values directly, with their behaviour unchanged, so the code reads more cleanly.

Two spots in the file use the same pattern. In the first, a method tessellates a face through GetLinesTessellated and passes the lines to CurveArrayUtils.GetCurveLoopListWithReverse. Its result is stored in crLoops and then returned. In the second, which sits inside a try block, the farthest point is picked with OrderByDescending and FirstOrDefault. PointUtils.GetMiddlePoint(pPrew, pTo) is then stored in pMiddle and returned. Neither local is used anywhere else, so returning the call expression directly is a purely mechanical simplification. The order of evaluation stays the same. The ref lines argument is still passed and updated exactly as before, and exceptions from GetMiddlePoint still reach the same catch block.

I am not touching the other locals, such as allLines, byDistance and pTo. They are either reused or make the steps easier to read. No behaviour changes, so the existing tests should pass untouched. A regression check would confirm that the returned loops and the modified lines list match what they were before.